The "start loading an asset bundle, then poll until it is loaded" loop is copied into several coroutines, such as error-log creation in ErrorManager and scene loading in GameManager. Callers should get this wait from AssetManager instead of each repeating it, so the behaviour stays consistent and is easier to change.

Right now CreateLogCoroutine in ErrorManager calls AssetManager.instance.LoadBundle("commonprefab") and then yields null each frame until IsBundleLoaded reports true. Only after that does it fetch ErrorLogCanvas and instantiate it. GameManager.LoadBundleAndLevel has the same loop for its own bundle name. The duplication is the problem. If the loading rules ever change, each copy has to be found and edited. I want AssetManager to own this as a coroutine, WaitForBundle, that starts the load and then waits on the same condition. Each caller just yields return StartCoroutine on it.

I'm nesting it with StartCoroutine rather than making it a callback API. That keeps the caller's flow linear, and the canvas is still only fetched after the bundle is present. The loop waits on the same IsBundleLoaded condition as before, so an already-loaded bundle should finish the wait on the first check, assuming LoadBundle tolerates repeat calls, which I still need to confirm. A test should check that the error canvas appears once "commonprefab" loads. The two asset getters in AssetManager also repeat the bundle lookup and "not loaded" logging, so I'm folding that into a private GetLoadedBundle helper.